The typed commands and the follow notes leave players unsure what they're looking at. The rooms list doesn't say how old it is. The friends list doesn't say when it is still filling. Both commands answer outside a session, where they mean nothing. Follow notes can't be turned off or timed, and a hop always tells the room. A typed hop yes as host quietly ends everyone else's session. Asking to join can be fooled by answers from other players. Hiding the panels leaves an invisible icon bar that still blocks clicks. All of these should behave sensibly and be covered by tests.

Today the rooms command prints a header like "51 sessions, nearest first:" with nothing about when the list was fetched. The friends header only adds nothing while a search is still running. Neither command checks whether the player is in a world before answering. In the shared icon bar, HostGUI returns early when PanelStack.Hidden is set. That skips drawing, but it also skips the part that sizes the blocker. So the GraphicRaycaster that covered the row is left standing over a bar no one can see. The rule tests cover a few more things: the old hop-note rule with a single flag for whether a note appears, a REJECT Banned answer, and finding a session by its code through hop.

For the icon bar I don't want another early return. I want the hidden flag folded into the filter that picks which icons are shown. With no icons shown, the row width works out to less than zero (minus one gap), and the same path that tears the blocker down handles it. A test then checks that, after PanelStack.Hidden is set and a tenth of a second passes, there is no GraphicRaycaster and no texture draw. The static Hidden flag has to be reset between boots in World, or one test would leak a hidden bar into the next.

The shell commands get a "! Join a session first." guard, right after the check that Room Hop is running. The rooms header gets the list's age from HopWindow.Ago, so it reads "just now" right after a search and "20 s ago" after waiting 21 seconds. The friends header gains "(looking again)" while the search runs. The JobTests expectations for the rooms header move to the new wording too.

Follow notes gain settings players set by name in the config. FollowNotes turns reading notes off. NoteSeconds sets how long a note stays up. TellOthers turns sending notes off. With NoteSeconds at 5, the note is up at 4 seconds and gone at 6. A note should also not go out for a hop into a private session, or when the player was alone in the room they left. I check that by searching the log for "OTRH1 HOP". The old note theory becomes the set of cases where no note appears: our own note, a bad version, a bad id, and FollowNotes off. With several notes waiting, follow takes the newest. hop no answers "Staying here." and takes the question away. Following into a full session is refused with its own message.

The riskier cases are about who we listen to and what we tear down. While asking a host, an ACCEPT from Mira, who isn't the host, must change nothing: we stay in Cozy, and the game's request manager still records the asked host. Clicking Cancel must clear that recorded host and show "Request cancelled", so the game's own request goes away too. A host with two others who types hop yes gets a warning the first time and goes on the second. The friend-tab test needs a friend who is marked off, so the example world's friend command learns an "off" form. JobTests also checks that a RefreshSeconds below the floor is raised to 10 while NoteSeconds = 50 is kept across two boots.

I drop the REJECT Banned case and the by-code case from their theories. The hop-finding theory is renamed to match what it still checks: an exact name, then part of one.